Two problems show up when the same database is read a second time. Looking up a database by name through the server gives no creation date. Reading a database's tables, views, stored procedures or a table's columns again lists every item twice. Each reread should give the same date and the same items as the first read.

When the server filters by database name, the branch that builds the Database object sets Name, ServerName, UserID and Password, but it never sets CreateDate. The unfiltered branch does set it, so the same database comes back with or without a date depending on how it was reached. In the database and table readers, each load appends new View, StoredProcedure, table and Column entries to m_Tables, m_Views, m_StoredProcedures and m_Columns without emptying them first. So the second access of Tables or Columns roughly doubles the count.

The fix is to clear each list right before the loop that fills it, and to read create_date in the filtered branch. I prefer this to caching a "loaded" flag because it keeps each access fresh against the server. The tests should pin two things. Server(name).Databases.Single().CreateDate must equal the database's own CreateDate. Reading each of Tables, Views, StoredProcedures and a table's Columns twice must give equal counts.